In BlastingSystem, the list that collects ground-hit spawns is named `fireballs` and its loop variable is `blast`. Neither name says what the data is for, which makes the update loop harder to read. The names should describe the contents, consistent with the cleanup going on in the sibling systems.

In `OnUpdate`, BlastingSystem fills two lists of `BlastSpawnData`. One is `blasts`, which it hands to `BlastSpawnSystem.Blast`. The other is `fireballs`, which gets an entry whenever `hit.collider` is non-null and is then passed, one element at a time, to `GroundHitSpawnSystem.SpawnFireballHit`, using a loop variable also called `blast`. The second list actually holds hit effects, so both its name and the reused `blast` are misleading. I'm renaming the list to `hitSpawns` and the loop variable to `hitSpawn`. FireballSystem is getting the same treatment, so the two systems will read alike.

This is a pure rename. The contents of each entry, including the 1.5f duration and the hit point, stay as they are, and so do the call to `SpawnFireballHit` and the order in which the loops run. I'm not renaming `SpawnFireballHit` itself, since it is shared across files and would widen the change. A compile plus a quick check that hit effects still spawn where the raycast lands should be enough to confirm nothing moved.